Several test fixtures that derive from the shared Stage base each carry their own copies of helpers for building sprite objects, wiring tk2dButton messages and setting up sliding MoveBtns. The copies have drifted apart in their signatures, and the decorating scene builds its next button by hand. I want one consistent set of helpers that every scene test uses, so a new fixture does not start yet another copy.

Right now MouldTests, MakingTests and MenuTests each define a private static Button. MouldTests and MakingTests take an existing GameObject. MenuTests builds the object itself from a name and coordinates and adds the SpriteRenderer too. Sprite differs as well: MouldTests takes a parent but no position, and MakingTests takes a position but no parent. Slides in MenuTests takes a tk2dButton, while MakingTests takes a GameObject. DecoratingTests writes out the collider, button and MoveBtns setup inline. The bodies are effectively the same, so the variation is only in the signatures.

I'll put one version of each into Stage, next to Make. Sprite takes name, optional parent and x/y, in Make's order. Button takes an existing GameObject and an optional item, so it composes with Sprite or Make. Slides takes a GameObject and leaves MoveBtns disabled with pos set. Composing small helpers beats MenuTests' all-in-one Button, because mould and decorating buttons are made with Make rather than Sprite and get no SpriteRenderer.

All callers then switch over. MakingTests' positional Sprite calls need an explicit null parent. MenuTests' calls wrap in Sprite and pass .gameObject to Slides. Mould's back object now gets a target pos of (-2, 4.5) where before it got a default one; that needs a look. The existing tests should pass unchanged.